In the operational documents form, the causale browser filters on `IncDDT` using the `DDTVendita` and `DDTAcquisto` document families. These no longer match how `TipoFamigliaDocumento` groups documents elsewhere, which now uses the active and passive cycles. The browser should offer causali of the active cycle in the first branch and of the passive cycle for stock loads and unloads, so the list matches how causali are classified.

Today the causale browser filter adds two parameters. One is `TipoControparte`, equal to the entity's counterpart type. The other is `IncrementaBollettario` on the `IncDDT` column, equal to a `TipoFamigliaDocumento` value. In the branch whose condition includes `RimanenzaInizialeFornitore`, that value is `DDTVendita`. For `ScaricoMagazzino` and `CaricoMagazzino` it is `DDTAcquisto`. Other modules are being moved to the cycle-level members `CicloAttivo` and `CicloPassivo` in place of per-document members such as `DocumentoAttivo`, `DocumentoPassivo` and `NoteCreditoRicevute`. So the DDT-specific members here probably no longer exist, or no longer match the values stored in `IncDDT`.

I am replacing only the enum member in each branch: `CicloAttivo` for the first branch and `CicloPassivo` for stock loads and unloads. The counterpart filter, the branch conditions and the `Inventario` branch stay as they are. I am not adding a separate mapping from document type to family, because the enum is the shared vocabulary the other browsers now filter on. I still need to check that the integer values of the cycle members match what causali actually store in `IncDDT`. Whether a supplier's initial stock belongs in the active cycle also needs a look. A test should open the browser for each branch and assert that only causali of the matching cycle and counterpart type appear.